Triggered actions keep a stored copy of each list item's last-seen version to spot changes. When a change triggers, or an init records items, that copy is not reliably brought up to the version just read. Later runs may then miss changes or trigger on the same change again. The stored copy should match the version that was processed, whether or not a row already exists for the item.

When GetVersionChanges finds a trigger other than TriggerType.None, the executor calls ListItemVersionValuesRepository.UpdateFromLatestChanges with only the item id, tenant id, list id and version id. The repository then has to rebuild the row from those keys rather than take the values the action has just read. If no row exists yet for the item, this probably writes nothing, and the next comparison runs against stale or missing data. The init path in the other file makes the same call. I am replacing both with AddOrUpdate(currentValue), which stores the value read from SharePoint and also creates the row for a first-seen item.

I also set itemVersionChanges.ItemVersionDBValueToUpdate to currentValue. The code that later uses the change can then reach the exact row that was written, without looking it up again. The TryAdd comment still holds: the first change found for an item wins, so a later version in the same group does not overwrite it. I still need to check whether the repository saves at once or only on UnitOfWork.Save.

Tests should cover the whole cycle. An init records each item's current version. An item then changes in SharePoint. The next run fires the configured flow once, and the stored row then holds the new version.